Code that reads controller buttons has to reach into SteamVR_Controller.ButtonMask directly, which ties every caller to the SteamVR types. Callers, and a code-built test scene that stands in for the engine, need one stable place on the input handler to name the touchpad, grip, trigger and menu buttons.

Today InputHandler holds SteamVR_RenderModel and SteamVR_Controller.Device arrays for the two controllers, and any check for a pressed button has to take its mask straight from SteamVR_Controller.ButtonMask. I want a nested static ButtonMask class on InputHandler with four ulong constants: Touchpad, Grip, Trigger, and Menu. Each is equal to the SteamVR value, and Menu maps to ApplicationMenu under a shorter name. Because they are const aliases, the values stay the same for existing callers. A test can then simulate presses through the same names the handler uses.

A const declaration only compiles if the SteamVR fields are themselves compile-time constants of a type that converts to ulong. I still need to check that, especially for whatever SteamVR_Controller the test scene builds against. Callers that use the raw SteamVR masks should probably move over to the new names. A test should assert that each alias equals its SteamVR counterpart, in particular that Menu equals ApplicationMenu.